Humanoid enemies are not harmed when an explosive goes off next to them. Grenades and explosive barrels should kill any humanoid within the blast radius, and the kill should be credited as an explosion death so it counts like other kills and can end the level.

Humanoid is an Actor that takes hits through IHittable. A hit drains Health, and the hit that empties it kills with a Body or Headshot cause. It has no response to explosions. In Explosive's blast loop, a collider only gets OnExplosion if it resolves to a HittableObject, and other colliders fall through to the IHittable path. I still need to check what that fallback does for a humanoid. Either way, explosions never kill one as an explosion.

I want Humanoid to implement IExplodable and, in OnExplosion, call SetDead with Actor.DeathCause.Explosion, guarded by IsAlive so overlapping blasts don't kill it twice. A blast kills outright rather than dealing Health damage, which fits "within radius means dead." That also means Explosive needs a branch that checks for IExplodable before the IHittable fallback. A test should place a humanoid inside the radius and assert one death with the Explosion cause. A second blast on a dead humanoid should do nothing.